The folder command-parameter helpers are misspelled: AddFolderTypeParamerter and AddParentFolderTypeParamerter. The typo is now part of the API, so every caller repeats it. This looks sloppy, makes the helpers hard to find by search or autocomplete, and invites new code to copy the mistake. The helpers should be spelled correctly, callers should use the new spelling, and behaviour should stay exactly the same.

Today the Folders parameter helpers bind the FolderType enum as an Int32, named "type" or "parentType", and their names carry the "Paramerter" typo. In this maintenance code the typo shows up in two places. The first is creating the root folder, which binds FolderType.Root. The second is the loop that creates each system child folder, which binds system.Child as the type and system.Parent as the parent type. The provider code that checks for an existing special folder calls the same helper. I am renaming the methods outright, not adding correctly spelled aliases and marking the old ones obsolete. This is internal repository code, every caller can be updated together, and a leftover alias would just keep the typo alive.

The method bodies stay the same, so the SQL parameter names, the Int32 conversion and the stored values do not change. That matters because the doc comment warns that stored rows depend on the enum's integer values. Before finishing I still need to search the whole solution for "Paramerter", including any other providers or tests, so the build stays clean. No new behaviour needs testing. The existing tests that create the root and system folders should still pass, which confirms that the "type" and "parentType" bindings are unchanged.